Building a time value from hours, minutes, seconds and milliseconds can overflow silently. With large inputs the millisecond total wraps around in int arithmetic. The result is then reported as "less than '00:00:00:00'" or, worse, accepted as a wrong positive time. Totals too large for an int should be refused with a clear overflow error, never turned into a misleading value.

Right now ConvertToTotalMilliseconds multiplies and adds the parts in plain int arithmetic. Its comment admits that large inputs wrap to negative, and it leaves callers to rely on the later `totalMilliseconds < 0` check. That only works if the wrap happens to land negative, and a wrap can land on any value. The caller's range check against int.MinValue and int.MaxValue compares an int with its own limits, so it can never fire. I'll do the sum in long by casting each factor before multiplying. If the result is above int.MaxValue, I'll throw the same ArgumentOutOfRangeException("total milliseconds", "Overflow - result too long.") used elsewhere, and otherwise narrow to int. The matching timecode code in the frames class is getting the same long-based treatment in ConvertToTotalFrames, so the two stay consistent.

I could use a checked block instead. But throwing OverflowException would differ from the message callers already see, and the long sum keeps the limit explicit. Negative totals no lower than int.MinValue still reach the existing negative check unchanged. The dead range check in the caller stays, and I'll reword its comment to say ConvertToTotalMilliseconds refuses overflow now. Tests should cover three cases. Hours large enough to exceed int.MaxValue should throw ArgumentOutOfRangeException instead of the "less than" ArgumentException. A total exactly at int.MaxValue should be accepted. Ordinary values should convert as before.